The lesson metadata for Dict Dispatch (lesson 20304) still passes its arguments under the old named parameters. The metadata parameters have been renamed across the lesson set. This lesson needs to use the new names so it keeps compiling and stays consistent with its sibling lessons.

Right now the metadata constructor at the end of Lesson20304_DictDispatch passes three named arguments under old names. PrerequisiteLessonIds points at 20303, Grading is LessonGradingRuntime.CPython, and PositionId is 304. The named parameters have been renamed to Prerequisites, Runtime and LessonNumber, and in some lessons Tier becomes Difficulty. Once those renames are in place, the old names here probably no longer match any parameter, so this file will not compile. Sibling control-flow lessons such as 20303, 20305 and 20306 are getting the same update.

The difficulty value 2 here is passed positionally, so it needs no rename; only the named arguments change. The values themselves stay the same: prerequisite 20303, CPython runtime, and lesson number 304. Other lessons and the attempt-building fields are also being renamed, so I still need a check for any remaining old-name usages. A build plus the existing lesson ordering and prerequisite tests should confirm that 304 still follows 20303.